The Rest1Tests class should only cover the data checks it was written for, such as legend unlocking. Right now it also holds a guild GUID test and a choose-menu test that build live game objects. Those unrelated tests should come out so the class stays focused.

Today Rest1Tests ends with two facts that have nothing to do with the data checks above them. GuildGuidIsBuiltFromItsTwoHalvesBitByBit checks that GVGInterface.BuildGuid joins a _Guid's high and low halves. ChooseMenuTakesAnEntryOnlyWhenItsOwnerAllows creates a GameObject, adds a DynamicChooseMenu, and checks three things: that HandleItemClick respects delCanItemChoose, that it fires delOnItemChoose, and that CleanUp clears CurParam. The menu test depends on a GameObject and AddComponent, which probably need the engine runtime. That makes it a poor fit for a plain fact-based suite.

Moving the two tests into new files is an option, but the aim here is only to narrow this class. So I delete both facts and leave the earlier tests as they are, including the IsLegendUnLock assertions. After that the class should end right after the last legend-unlock test, with its closing brace intact. No production code changes. I still need to check that no helper or using directive in the file existed only for these two tests.